Front-end popups are missing from the game. Daily login rewards and gold earned on the offerwall are never tracked or granted. The front end also cannot tell whether the screen is faded to black between scenes, so it cannot hold popups back until the screen is visible. Players should receive these rewards reliably, and popups should appear only when the screen can be seen.

Global's boot sequence gets the singletons that keep state in the save, such as PTIAPs and PTFacebookInterface. It registers their Load/Save handlers and only then calls GameData.LoadSaveGame. DailyRewards registers its handlers when it is first touched, and OfferwallProvider hooks PTAdvertisingOfferwall.OnCredited in the same way. So both have to be touched before LoadSaveGame. If they are not, the save data loads without the daily reward state, and offerwall credits that arrive early are lost. I am adding a bare GetInstance() call for each, next to the other registrations, rather than loading them lazily from the front end later.

Front-end popups also need to know when the screen is black between scenes so they can wait. I am adding a static s_bScreenFadedOut flag with an IsScreenFadedOut() getter on Global. The fade code that actually sets the flag still needs checking. A test should boot the front end and check that the reward popups fire once the screen is visible, for example that GetDayIndex() reaches 1.